In the request-attachment sync code, the method that attaches a file to a request, s_adjuntarEnSol, keeps the file's Base64 content in a variable called just "s". This breaks the naming convention the rest of the method follows: prefixed, descriptive names such as str_nombreArchivo and str_rutaFisicaEscritura. The variable should get a name that says what it holds, so the method reads consistently and is easier to maintain. Behaviour must not change.

Right now s_adjuntarEnSol reads the file at p_str_ar into bytes and converts them to Base64 in a local named "s". It works out the file name and the physical write path, then passes "s" to archivo.f_str_cargarArchivo along with the other arguments. A non-empty response means the upload failed. The logic is fine. The problem is only that "s" tells the reader nothing, while its neighbours use the str_ prefix and a descriptive word. I'll rename it to str_base64, which matches that convention and names the content.

This is purely local. The variable is used in just two places, where it is declared and where it is passed to f_str_cargarArchivo, so both have to change together. The argument position and value stay the same. Nothing outside the method can see the name. No new test is needed, because behaviour is identical and compiling confirms there's no leftover reference. An existing upload test, if there is one, should still pass unchanged. I'm doing the same kind of cleanup elsewhere, for example renaming the parsed JObject in f_str_dato, so the codebase gets consistent naming overall.